The Word (doc) export controller creates text boxes in three places: the empty, borderless placeholder that keeps an element's hyperlink, the text box around a field element, and the rectangle built from pixel coordinates. Text box construction is gaining an extra on/off setting so that some text boxes can be rendered differently. These three existing paths must keep producing exactly the output they produce today, so nothing in current Word exports changes while the new setting is introduced elsewhere.

Every text box in this controller is built through the StartTextbox constructor. Each call passes position and size, a can-grow flag, a BoxStyle, rotation, glyph orientation, a hyperlink and a tooltip. The hyperlink placeholder uses the element's own bounds with DocumentBuilder.emptyStyle, zero rotation and no tooltip. The field path takes its style from GetBorderInfo and its hyperlink and tooltip from GeneralPropertyFormulas. The coordinate-based method multiplies its pixel inputs by 15 to get twips at 96 DPI. None of these calls can express the new setting, so once the constructor takes another boolean, all three stop compiling until they supply a value.

I don't want an overload with the old signature that fills in a default. An explicit false at each call site shows at a glance which text boxes opt in, and it means nobody can pick up the new behaviour by accident. Passing false everywhere here is the conservative choice, because none of these paths needs it: the placeholder has no content at all, and the field and coordinate text boxes should look the same as before. Any path that does want true belongs somewhere else, and I still need to check which callers outside this file set it.

Other code changes alongside this, such as renamed page-origin accessors and a controller method renamed to RenderElement, so the project needs to build as a whole. A test should export a report that has a field element with a hyperlink and tooltip, plus an element that produces no content but still has a hyperlink, and check that the document output is the same as before, including bounds, borders and the twip conversion.